The loading-diagram drawing code refers to units through a mix of inconsistent names for the same quantity. Diameter, deck weight and lengths are looked up through legacy category names such as BLDIAM, BLWEIGHT and BLLENGTH. Sibling views use DIST_SHORT, DIST_LONG, BLKHOLE_DIAM, LENGTH, Length1 and Weight for the same things. The unit categories are being consolidated into one clear set of names, so this view should use those consolidated categories. The diameter label, deck weight and item labels, deck length and end-depth labels, and the hotspot depth readout should display exactly as they do today.

This view draws a blast hole with its decks. When ShowDiameter is set, it prints a diameter label built with UnitsMgr.DisplayStrWithUnits using UnitType.BLDIAM. For each deck it prints a weight label that uses UnitType.BLWEIGHT for both the converted value and the unit string. When the weight is inferred from actuals, the BLWEIGHT unit string is appended to the placeholder instead. Deck length, deck end depth and the active hotspot's depth readout are all converted with UnitType.BLLENGTH. Each of these names is one of several aliases in use across the codebase for the same physical quantity.

The problem is that the unit enumeration has grown separate entries per screen. Related drawing code uses DIST_LONG, DIST_SHORT, LENGTH, Length1 and BLKHOLE_DIAM where this file uses BLLENGTH and BLDIAM. A unit preference ends up scattered across entries that all have to be kept in step. The enumeration is moving to a consolidated set: Length, Area, Diameter, DeckWeight and BulkWeight. Every call site therefore has to move, this file included, or it will stop compiling once the old members go.

I map each old name by meaning, not by spelling. BLDIAM becomes Diameter. All the BLLENGTH depth and length conversions become Length, including the hotspot readout, which multiplies YFromScreen by holeLoading.Length. For deck weight I choose DeckWeight over BulkWeight, because these labels describe individual decks. That matches how the deck class's DisplayWeight and DisplayMaxWeight are moving to DeckWeight. The other loading control keeps a bulk-weight notion, BulkWeight, for its deck weights. Whether the two really mean different precisions or units is worth confirming in UnitsMgr. I would rather not collapse them without that check.

The edge cases are conversion factor, unit string and rounding. If Diameter uses a different imperial unit than BLDIAM did, for example inches instead of feet, the label would silently change. So I need to confirm that each new category's metric and imperial definitions match the old one's. The inferred-weight placeholder must use the same category as the computed weight so the two cases show the same suffix. The decimal counts come from UIEditControlsMgr settings and the local numD logic, and nothing here touches them.

The other drawing files, the deck class and the remaining callers all need the same rename. After that, the old enum members can be removed so that any missed call site fails to compile. A test should render or format these labels in both metric and imperial modes and pin the exact strings. That covers the diameter with its unit, the deck weight with its unit, the inferred placeholder's suffix, and the deck length and end-depth values. A conversion test on UnitsMgr should also assert that each old category's factor equals its replacement's.